This module's helpers and state are hard to read and maintain because almost every call goes through a short, meaningless name. Two static fields hold process-priority and crash-handler state. The exit cleanup routine and the wrappers for points, strings, dialogs, object IDs and boundary tests all read like noise. The doc comments repeat the same names, and the tests have to use them too. I want every one of these given a name that says what it does or holds, so the code can be reviewed without guessing. Runtime behaviour must not change.

Today the module keeps two static fields with unclear names. The bool `ben` decides whether `TogglePriority` sends NORMAL_PRIORITY_CLASS (0x20) or IDLE_PRIORITY_CLASS (0x40), and it flips after every call. The int `bxq` is the nesting counter that `EnterCrashHandler` increments and `LeaveCrashHandler` decrements. The exit routine `fom`, which frees the gcroot slot in `numFmtRoot`, is registered through `_atexit_m` by `RegisterExitHandler`. Every thin wrapper forwards to an equally unclear helper: `gnw`, `eoz`, `eys`, `gqn`, `fix`, `gqe`, `gqd`, `fjh`, `fkp`, `gmn`, `gmw`, `fqg`, `gbz`, `fqh`, `frw`, `frk`, `fsh`, `fuc`, `fuf`, `fwc`, `fwh` and `fwt`. The wrappers' own names already say what they do, but their bodies don't.

That gap is the whole problem. I choose each name from how the wrapper uses the helper. The field becomes `priorityLowered` and the counter becomes `crashHandlerDepth`. The point setter becomes `SetPoint`, and outline containment becomes `PointInOutline`. Wide-string assignment, append, find, compare and raw chars become `WideAssign`, `WideAppend`, `WideFind`, `WideCompare` and `WideChars`. Their narrow counterparts become `NarrowFind`, `NarrowCompare` and `NarrowFindFrom`. The dialog helpers become `EndDialog`, `WaitForDialogEnd`, `CreateModeless`, `DestroyWinThread`, `BaseMessageMap` and `BaseRuntimeClass`. The object-ID pair becomes `SetNull` and `SetFromOldId`. The rectangle checks use `OutlineCrossesBoundary`, `PointInPolyLine` and `BoundaryVertexInside`, and the entity filter uses `IsCurve`. I could add explanatory comments next to each call and leave the old names alone. But the doc comments already have to name things like `fom` and `eys`, so comments alone would keep the noise. Renaming fixes the call sites, the comments and the tests together.

This is a pure rename. No condition, constant or argument changes. The 0x20/0x40 choice in `TogglePriority` stays the same. So do the 24-byte corner offsets and the `== 1` checks in the rectangle test, the `-1` length arguments, and the `(ulong)(ushort)` cast in `CreateDialog`. The doc comment on `numFmtRoot` and the remarks in `WaitDialog` and the be-assignment overload get the new names, and so does the function pointer `&fom` passed to `_atexit_m`. A missed use there would not compile, which helps.

The helpers are probably defined in other parts of this partial class or nearby files, so their declarations and any other callers need the same rename. I still need to check those. Some names need care. `SetPoint`, `FindText` and `CompareText` are overloaded across types, so the new helper names have to keep resolving to the right overload. `EndDialog` is also the name of a Win32 function, and a P/Invoke with that name may already exist in the class. I need to confirm there is no clash or unintended binding. `CreateDialog` wraps `CreateModeless`, and the two names must stay distinct.

The tests reach into internals directly. They call `fom`, set `ben`, read `bxq`, and call `fjh` with a short timeout. Each of those uses moves to the new name. Other test files not yet updated may reference the old names too, so I'll search for them.

The tests should show that behaviour survived the rename. `FreeNumFmtRoot` should zero the slot, and `Common.NumFmt` should then hand back a fresh instance. `TogglePriority` starting from false should go to Idle and then back. Two enters and one leave should leave `crashHandlerDepth` one above where it started. `WaitDialog` should set the modal result to 2, and `WaitForDialogEnd` should return false when the dialog never ends within the timeout.